The test helper builds a fresh main window for every test and then disposes it. The real program makes exactly one main window, and that window holds the log file open. New gauge tests need to share one main window that behaves as it does in the shipped program.

Right now NewMainWindow seeds the registry, sets the working directory and saveOptions, and constructs a new frmMain. It points modFunctions.mainForm at that form and invokes frmMain_Load through CallPrivate. ReportTests disposes that form at the end of its test. The program itself only ever makes one main window, and that window keeps the log file open. So building a second instance in another test probably collides with the first over that file. The upcoming gauge tests, such as the Start button and the gauge settings tests, all need a main window. One of them also touches mainForm directly. I'd rather not reconstruct and dispose a window per test.

My plan is to cache the window in a private field and create it lazily through MainWindow(). The helper calls Show() instead of invoking the private Load handler, so Load runs the way it does in the real program. Because the window is now shared, ReportTests must stop disposing it. Otherwise the next test would get back a disposed form. The report test should still pin down the two most recent logged Battery Voltage values. It should also confirm that a different day's report comes back at EOF.